The device help panel duplicates its link buttons. Whenever the help manager reports that its links changed, the full set of buttons is appended again without clearing the old ones. Assigning the Manager more than once also stacks up listeners, so a single change rebuilds the links several times. The panel should show exactly one button per current link, however often the links change or the manager is reassigned. The rebuild should also happen on the UI thread.

Right now the Manager setter attaches a new anonymous lambda to manager.PropertyChanged on every assignment and never detaches the previous one. So an old manager keeps feeding the control, and reassigning the same manager doubles the work. The lambda also appends a Button per link to Links.Children without clearing, so each "Links" notification grows the panel. It also runs on whatever thread raised the event. Since the manager is now obtained through the device with a dispatcher queue, it is probably shared and longer-lived, so that thread is probably not the UI thread. The class already has an UpdateLinks method that builds the same buttons, which makes the inline copy redundant.

I'll replace the lambda with a named Manager_PropertyChanged handler so the setter can unsubscribe from the old manager before subscribing to the new one. The handler filters on "Links" and enqueues UpdateLinks on the DispatcherQueue. UpdateLinks clears Links.Children first, so it rebuilds the panel rather than adding to it. The style check and the unchecked Services!.Browser! click path stay as they are; I only move their comment onto UpdateLinks. Setting Manager to null would still dereference it in the setter, so that edge needs a look. A test should raise "Links" twice and assert the child count equals the number of links. It should also reassign Manager and confirm that one notification produces one rebuild, and that the old manager no longer affects the control.